In the export panel, pressing Enter in the "Von" or "Bis" date field does nothing. Users have to reach for the mouse and click the search button after typing a date range. Enter in either date field should run the same search the search button runs. It should load the invoices for the entered period, so keyboard-only work on the export screen is possible.

Right now the two UltraDateTimeEditor controls, dateTimeVon and dateTimeBis, have no KeyDown wiring in the designer code, so a Return keypress in them is ignored. The panel already has an EditControl_KeyDown handler that other edit controls use. It probably checks for Enter and calls the same search logic as the search button. The simplest fix is to hook both date editors to that existing handler in the designer initialisation. I don't want to add a separate handler or change the date editors' behaviour, because then the two search paths could drift apart. I still need to check that EditControl_KeyDown really calls the search routine and does not depend on the sender being a particular control type.

The test should prove that Enter in the Bis field produces the same result as the button. It builds a PanelExport and sets Von and Bis to 1 to 30 November 2026 through the private fields. It then raises OnKeyDown with Keys.Return on dateTimeBis by reflection and reads the private mDsFakturenZahlungen. It asserts that tInvoices holds exactly invoice numbers 1001, 1002 and 10460000, which should match the test data the search returns for that period. Testing only the Bis field is enough because Von shares the same handler.